The counter in the bubble form that records where the next landed shot goes in ovalshapeBubbles is called intLengthOfInitiallyDeclaredArray. The name suggests a fixed length of the starting array, but the value is incremented each time a shot lands. That misleads anyone reading the collision and landing code. Rename it so the name states what it holds. Behaviour must stay exactly the same, and the comment that ties the loop bound of 18 to the counter's starting value must still be accurate.

Today the form declares intLengthOfInitiallyDeclaredArray with a starting value of 18. The load loop fills ovalshapeBubbles slots 0 to 17. When a shot lands and tmrBubbleToShoot stops, the shot's bubbleshape and bubblecolour are copied into ovalshapeBubbles at that index, and the counter is incremented. So the value is the index of the next free slot. It stops being the length of anything as soon as the first shot lands. The summary comment already describes it as incremented, which contradicts the name. I'm renaming it to intNextFreeBubbleSlot because that says what the code uses it for. I'm not touching the array or the loop logic, since the goal is clarity without any change in behaviour.

The field is used in three places in the landing block: two index expressions and one increment. The comment in Form5_Load that names the counter next to the hard-coded bound of 18 also needs the new name, or it would point at an identifier that no longer exists. I'll check for any other reference to the old name, but it is probably only used in this form. Nothing else changes. The starting value stays 18, and the behaviour when ovalshapeBubbles fills up stays as it is. A test or manual check only needs to confirm that the project compiles and that landed shots still collide and match the same way.